Several small faults in the network class need fixing. When a bot announces "*** Sending you pack …", the parsed size comes from the wrong word. The connected and disconnected events report the network name where the server host belongs. The public disconnection event is misspelled, so subscribers have to write OnNetworkDisonnected; it should be OnNetworkDisconnected. The reconnect interval, the retry limit and the channel auto-join limit are fixed inside the class. A host application should be able to adjust them. The class also pulls in namespaces it never uses.

The sending-notice parser splits the message on spaces. For the "*** Sending you pack" form it takes word 4 as the pack number and word 7, minus its last character, as the size. The queued form already reads its size from word 8. The plain form's size sits in the same later position, so word 7 is one word too early. I'll move the plain form to word 8 and update the summary comment to match. Neither branch checks how many words the notice has. A short notice would throw on the index whether it reads word 7 or word 8, and I still need to look at whether the caller guards against that.

Both NetworkConnected and NetworkDisconnected build their NetworkEventArgs with serverinfo.Name passed twice. The second slot is clearly meant for the host, because Port follows it. Passing serverinfo.Host there fixes the args without touching the args type. Any subscriber that read the second field and quietly got the name will now get the host, which is the point.

Renaming the event accessor from OnNetworkDisonnected to OnNetworkDisconnected breaks any code that subscribes under the old name. I need to find those subscribers across the project and rename them too. I won't keep an alias under the old spelling, so the typo doesn't live on.

For the limits, the code suggests two options. One is constructor parameters or per-instance properties. The other is turning the private consts into public statics. I'll use statics: MAX_CHANNELS and MAX_RETRIES become public static ints with the same defaults of 20 and 30, and a new static holds the 60000 ms reconnect interval. Each Network copies that interval into intReconnectInterval when it is created. Changing the interval later therefore affects only networks created afterwards. The two limits are probably read at the point of use, so a change to them probably reaches existing networks too. This keeps every constructor signature as it is. The cost is that the settings are process-wide, which suits a single client application.

The using directives for RegistrationModuleDotNet, DBHandler and FServeHandler go. A build will confirm nothing in the file still depends on them.

Tests should check four things. A sample "*** Sending you pack" notice should yield the expected pack number and a size taken from word 8 with its trailing character dropped, and the queued form should still work. The connected and disconnected args should carry the host separately from the name. Subscribing to OnNetworkDisconnected should fire on disconnect. A network created after changing the reconnect static should use the new interval, while the defaults stay at 20, 30 and 60000.